When a search in the item-lookup dialog finds exactly one match, the item that gets reported is resolved by parsing the typed word as a numeric id. A non-numeric word makes the selection fail instead of picking the match. A single match should always select that matched item.

In the branch where `levFCV.Count == 1`, the handler builds a `SelectedVoceHandler` and invokes it with an item looked up through `F_VOCEMapper.getInstance().find(Int64.Parse(codici[1]))`. That treats the searched word as an item id. When the word is text, `Int64.Parse` throws, the catch path runs and the command returns false, even though there is one perfectly good match. When the word happens to be numeric, the id it names may not even be the matched item's. The match object `(F_CERCAVOCE)levFCV[0]` is already passed as the third argument, so it is the right source for the item.

I'll pass `((F_CERCAVOCE)levFCV[0]).Voce` instead. This drops the parse and the extra mapper lookup, and the reported item then always agrees with the reported match. The dialog still closes when visible and still returns true. I still need to check whether `Voce` can be null for a `F_CERCAVOCE` row.

A test should cover a single match reached through a non-numeric word and check that the handler receives that match's `Voce` and that the command returns true.